Clicking a bemar that already holds an ingredient, while carrying another portion of that same product, should top it up. The held portion should be absorbed into the bemar and its grams added to the total. Today only the first fill by click and the top-up from a virtual product sphere are covered. The second-helping case by hand needs to work and be guarded so the counter and events stay consistent.

The bemar test puts product 7000 in by click. It then expects the part to be gone, the contents Whole at 30g and a 300g maximum. A virtual product sphere then adds 2g per unit at a quantity of 5, bringing the total to 40. I want a second manual fill in between. I create another ProductPart with the same productID and a quantity of 10. I register it on Player.Me.MainSpawnPoint so it is probably the active held part. Then I click the bemar through the shared KitchenObjectsTests.Click helper, the same input path the other kitchen tests now use, rather than calling an action directly. I expect the part to be destroyed and the weight to be 40g. The production path for a matching ID probably needs a look to make sure it merges rather than rejecting the click or replacing the contents.

Every later number then moves by ten. The sphere takes the total to 50. TakeOutIngredient(100f) returns 50 and still reports 7000 as taken. The clear event still arrives last. The event list pins the important edge. The merge must raise exactly one "quantity 40" and no second "set" event. That shows a same-product top-up is treated as an increase, not a fresh fill.